Nothing in the store tests checks what opening a locker actually gives the player. The existing opening test only confirms that the chest-open screen appears and closes. It never checks that the won coins and gems are credited, that won cards reach the roster, or that the reveal shows one item per tap with coins first. The reveal helper also reads the screen only after each tap, so it can miss the first item and record a later one. A test should pin down the full reward flow so regressions in crediting or in the reveal sequence get caught.

The reveal helper loops while `_chestOpenScreen` is active, up to 40 times. Each pass taps `ChestOpen/Tap`, waits 2, and then reads the RewardCard title and amount lines from `Show()`. Because the read comes after the tap, the first item on screen before any tap is never recorded, and the last read probably catches a closing or empty screen. For checking which items appear in what order, that is the wrong way round. I'll reorder each pass to wait 2, show, record, and only then tap. That way every entry is what was visible once its flight landed, and the final tap is the one that closes the screen.

To compare card totals I need a count of cards held. Summing `GetRosterCardCount` over every player in `Game.playerDB._database.players` covers both new players and duplicates. A simple roster-size count would miss duplicates of players already owned.

The new test opens a locker through `Locker(play, 3)` and captures `RmReward.lockerReward` before anything changes. It stores won coins, gems, the summed card quantity, and the number of card kinds, along with the user's coins, gems and card count. It then starts the unlock and forces the time left to 0 with `TimeLeft`. It waits, opens the locker, and runs the reveal.

The assertions check that coins and gems went up by exactly the won amounts and that the card count grew by the total quantity. `shown[0]` must contain the quoted "+coins" text, since coins come first. The number of reveal entries should be one per card kind, plus one for coins, plus one more for gems only when gems were won. I infer that grouping from how the reveal is expected to behave, and it still needs checking against the chest-open screen code. Zero gems is the main edge case, and the conditional count covers it. The test finishes by asserting `Engine.Exceptions` is empty, so a silent failure in the reveal animation fails the test. The existing opening test only calls `Reveal` and ignores what it returns, so the reorder should not break it.